Several pages and views carry misspelled or misleading local names, and they are confusing to read. This page has a parameter spelled buttonImges, and a variable called pickerPage that actually holds an image browser. I want these names to say what they hold. Behaviour must stay exactly the same; the point is readability and consistency with the sibling pages that get the same cleanup.

In this page, createDetailMenu takes a params string[] named buttonImges. Its XML summary refers to it by that misspelling, and the loop reads buttonImges[i] to build each Image via ImageSource.FromFile. Further down, the method that opens the gallery returns early when imageSources is empty. Otherwise it builds an ImageBrowserPage titled "Northfield Innovation Days", stores it in a variable named pickerPage, wraps that in a CallelorNavigationPage and pushes it modally. Nothing is picked on that page; it is a browser, so the name misleads. I'll rename the parameter to buttonImages in the signature, the doc comment and the indexing, and rename pickerPage to imageBrowserPage in both of its uses.

A parameter rename changes nothing for callers, because they pass the images positionally through params. Named-argument callers would break, though, so I should probably grep for "buttonImges:" to be sure there are none. The doc comment's constraints stay as they are. The array still needs at least numberOfMenuItems entries, and the count must be above zero because the item width divides by it. A sibling page with its own createDetailMenu gets the same rename so the two stay consistent. No new test is needed beyond the build compiling and the existing menu and gallery behaviour staying unchanged.